The file carries using directives for namespaces it no longer draws on: the underlying communication adapter namespace and PelnoLor.Base.Common.Exceptions. They clutter the header, suggest dependencies that are not there, and trigger unused-using warnings. This belongs to a wider cleanup of stale imports across the BO layer.

Today the file imports PelnoLor.Base.BO.FunctionalityManagement.CommunicationAdapters.UnderlyingCommunicationAdapter and PelnoLor.Base.Common.Exceptions next to the facilities, queue, helper and interfaces namespaces it really uses. As far as I can tell nothing in the body resolves a type through either of those two, so they are leftovers. Exceptions still come from BrinoLin.Infrastructure.Exceptions, which stays. The other namespaces stay too: BrinoLin.Infrastructure.DesignByContract, the Facilities namespaces, FunctionalityManagers, Helper, Interfaces, Interfaces.DataModel and System.

I am removing only those two directives. I am not adding aliases or reorganising the rest of the header, so the change stays trivially reviewable. The edge case is a type name or extension method that only resolves through one of the dropped namespaces. The compiler is the test here: the project has to build with no new errors and with the unused-using warnings for this file gone. Sibling files get the same treatment, and a few of them have small real changes that need their own look.